Many source files import DevExpress namespaces they never use, among them WPF-side namespaces like DevExpress.Xpf.Grid and DevExpress.Xpf.Printing, plus printing, export and rich-edit ones. This clutters the code, hides which DevExpress packages the project really depends on, and makes it harder to drop assemblies. Stale imports should be gone with no behaviour change.

This file opens QB.Core.ViewModels twice. Both the file-level imports and the using block inside the second namespace (the one holding the comparison list, "对比清单") pull in DevExpress.Xpf.Grid. The inner block also brings in DevExpress.Office, DevExpress.Spreadsheet.Export, DevExpress.Xpf.Printing, DevExpress.XtraGrid.Export and DevExpress.XtraPrinting. From what I can tell, nothing in the file resolves a type through them. They probably survive from earlier grid or export code. The same stale imports turn up across many other files, so I'm handling this as a sweep across the codebase.

I'll remove only the directives that resolve nothing. I'll keep the ones still in use, such as DevExpress.Spreadsheet, the XtraGrid view namespaces and System.Windows.Interop. The risk is a type that only one of these namespaces supplies, perhaps through an extension method. A removed import can also change which type an ambiguous name picks. So each file has to compile cleanly, and any type that now fails to resolve brings its using back. The test to run is a full build with unchanged behaviour. After that I can check whether any project still needs the Xpf assembly references at all.